The settings code imports many client namespaces it never uses, such as Api, Navigation, Validators, Temporary, Serialization and the Signature controls. This ties it to parts of the app it does not need. It should reference only what it actually uses, so it compiles wherever those other parts are absent.

This settings file draws on only a few namespaces: Actions, Settings, Views.Controls, Translations, Splat, System, and the MAUI Controls, Storage and ApplicationModel namespaces. It also imports Enums, Misc, Models.DTO, Navigation, Validators, Views.Controls.Signature, Api, Temporary, Serialization and Views.Configuration. The startup is being reworked around a plain .NET head in MauiProgram, with a presenter and a JSON converter. Any of those extra namespaces that are missing from a given build probably break compilation here, even though nothing in the file uses them. Deleting the stale imports is simpler than adding empty placeholder namespaces or conditional compilation.

One risk needs checking before I remove them. An extension method or a type name could resolve through one of these imports without my noticing. Removing it would then either fail the build or, if another import supplies a method of the same name, change which one is chosen. The test is that every target builds cleanly and the settings screen behaves exactly as it does now.